The Italian XML doc comments in this view model write accented words with an apostrophe, as "quantita'" and "piu'", instead of the proper accented letters. Other files probably have the same habit. The comments should use correct Italian spelling ("quantità", "più") so the documentation reads cleanly and consistently.

This view model's summary comments stand in for accented vowels with a trailing apostrophe. This happens on the FocusOnCellEvent declaration, on dettaglio_PropertyChanged and on _magazzinoModel_OnGetArticoliFromCodCompleted. The cause is probably an old habit of avoiding non-ASCII characters in source. It only affects readability and IntelliSense text, not behaviour. The fix is simply to write the proper accented characters in the comments. I am not rewording the sentences, because their meaning is fine.

The main thing to watch is file encoding. The file has to be saved as UTF-8, ideally with a BOM, or the compiler and editors may turn "à" and "ù" into garbage. Since no other files are being touched the same way, no other files need the same encoding check. I should also confirm that I change only comments. Any apostrophe-accented text in string literals would alter output, so that needs a separate look. There is nothing for a test to pin down beyond a clean build.